In the MyRoom item shop, the buy screen does not correctly stop purchases at the holding limit. Holding one bell, the player can raise the count past what fits and the buy button stays active. Holding the maximum, the buy page opens with buying still possible. The buy button should only be enabled when the purchase fits within the limit.

When the buy page opens (the state before case 3, "after first purchase"), the code sets up the labels and button colours but never checks the max-have condition. So if the player already holds the maximum, the page opens with Buy enabled and no "これ以上は持てません。" message. I'll call maxHaveUI() there before the break so the opening state is checked the same way later updates are. I still need to look at maxHaveUI itself to confirm it covers the already-full case.

In the plus/minus branch, the outer condition already uses iBuyNo + getPPHaveItem() > iMaxHaveItem. The inner check that decides "exactly at the limit, keep Buy on, turn Plus off" compares only iBuyNo to iMaxHaveItem and ignores what is already held. Comparing the sum instead makes "exactly full" keep Buy enabled and "over" disable it. The test should hold one bell, go to three (Buy off), step back to two, buy to reach three held, then reopen at the maximum and check that the message shows and Buy is off.